When an article is paged by length, page boundaries are counted against the raw HTML. Tags inflate the count, and a page can start or end in the middle of a tag. The total record count already counts only visible text. Pages should slice the article by that same visible-text count, so every page holds the right amount of text and never splits a tag.

Right now the length-paging branch works out RecordCount and SumPage from Utils.ClearStringHtml(_PageContent), which is text only. The Substring offsets, though, are (page − 1) * PageSize and PageSize taken directly on the raw HTML. The two units differ, so a page can cut through something like `<a href=...>`. The last page also starts at the wrong place. I want a helper that maps a visible-text count to a position in the HTML. It should skip over tags, `&nbsp;` and spaces so that it counts exactly as ClearStringHtml does. Then both ends of the page get mapped, the start from the clamped page index and the end from PageIndex * PageSize. The last page still runs to the end of the content.

Edge cases need care. An unterminated '<' should count as a normal character. A count larger than the text returns a position past the end, but that only happens on the final page, and that page uses the content length anyway. The test should use content with an inline tag and check that page 2 starts at the right character. It should pin "amp</a> now</p>", the 16-record total and the 2/2 label, and check that no link to a page 3 appears.